The technician name conversion helpers live in ProductReceiveRuleDAO. The software licensing DAOs for titles, licenses and associated assets have to call into that unrelated class to read and write LastModifiedBy. This coupling is awkward. Make the conversion available to every DAO in a natural place, with no change in behaviour.

Today ProductReceiveRuleDAO defines two internal static helpers. Name turns a TechnicianInfo into its name, or null. Technician builds a TechnicianInfo from a stored object, or null. The title, license and associated-asset DAOs reach over with ProductReceiveRuleDAO.Name and ProductReceiveRuleDAO.Technician when they map the LastModifiedBy column. That makes them depend on a sibling DAO for something that has nothing to do with receive rules. I'll move both helpers, unchanged, into the shared DAO base class in BrariVan.Core.DAO as protected static members. The callers are probably all subclasses, so they can call Name(...) and Technician(...) without qualification. I prefer this to a separate utility class because the base already holds similar row-mapping helpers.

ProductReceiveRuleDAO then no longer needs the Administration using, and the base class gains it. The null handling has to stay exactly as it is, including the (string) cast on non-null values. I still need to check that every caller inherits from that base, including ProductReceiveRuleDAO itself if it uses the helpers. A round-trip test should pin down that a null LastModifiedBy stays null and that a named technician survives a save and a load.